Machine-wide Card Utility settings, such as the denied reader list under the local machine hive, are not reliably picked up. Reads go through the remote-registry route even for the local machine, so they can fail and quietly fall back to "not set". Writes that fail are also swallowed, so callers believe a setting was saved when it was not. Reads of local settings should work, and failed writes should be reported.

The read path calls RegistryKey.OpenRemoteBaseKey(hive, Environment.MachineName) to reach a hive on the very machine we are running on. That probably depends on the remote-registry machinery being reachable, and any exception is logged and turned into "not set". A DeniedReaderList stored in the machine settings can then silently vanish, so denied readers show up anyway. Because the target is always the local machine, I'll use RegistryKey.OpenBaseKey(hive, RegistryView.Default). Keeping the remote call and adding retries would leave the same dependency in place. The null check and the subKey handling stay as they are.

The set path dispatches on the lower-cased type name. Unsupported types throw, and the catch logs and swallows every failure. I'll keep the Logger.Info line but rethrow with a bare throw so the stack is preserved. Callers of the set method now get exceptions, so their handling still needs a look. A test should seed DeniedReaderList under SOFTWARE\GARRADEX\Card Utility, start the card environment, and check that WinSCardConfig.DeniedReaderList holds that reader and that GetCardReaders leaves it out.